Tests in the game test base class cannot easily place a farm entity in the scene the way the entities manager holds it. Tests that need an entity at a position must build one by hand, which is repetitive and easy to get wrong. We want one shared way for tests to get a correctly set-up entity.

The test base class starts the game with optional extra game data, but it gives no help for putting entities into the farm. Tests that need an entity probably each create a GameObject and wire it up themselves. If one of them forgets to parent it under SVEntitiesManager.Instance, skips the SVDataScript carrying ProtoInstanceName, or leaves out a collider, that entity is not what the manager or any physics-based lookup expects. Such mistakes fail quietly. I'm adding a protected static helper that takes a proto id and a position. It creates the object named after the id, parents it under the manager's transform, sets the world position, adds SVDataScript with the id and a BoxCollider, and returns the object so the test can change it further.

I'm keeping it static and tied to the manager singleton rather than to a test instance. That means it only works once the game has started and Instance exists. Tests must call it after start-up, or SVEntitiesManager.Instance will be null. The position is set after parenting, so the given position stays the world position. Existing tests that build entities by hand should move to this helper. A test should check that the returned object is a child of the manager, has the right ProtoInstanceName, sits at the given position, and has a collider.